If the lever door overview sequence runs with no overview camera assigned, it dereferences the missing camera and breaks. The characters stay frozen and never get control back. Without a camera the sequence should still run to the end, showing the door opening, and then hand input back.

Right now, once the sequence has frozen the characters, step 2 reads overviewCamera.transform.position into endPosition with no check. It also decides on a travel shot purely from travelStartFrom != TravelStartPoint.None. When overviewCamera is unassigned, that first read throws, so the sequence never reaches the point where it unfreezes the characters. I'll guard the read so endPosition falls back to Vector3.zero when there is no camera. I'll also require a camera for isTravelShot, because a travel move with nothing to move makes no sense. That sends the no-camera case down the existing static-shot path, which the comment already describes as the fallback. I don't want to bail out early instead, because that would skip the unfreeze and the door timing.

The rest of the method probably touches overviewCamera too, for example when activating or deactivating it. Those uses still need a look to confirm they are null-safe. For testing, I'll turn the lever overview test into a theory with and without a camera. Both cases must give input back only at the end and leave the door at its open height. The camera object should stay inactive when it was assigned and be left alone when it wasn't.